The TCoreQuoteService code spells out fully qualified names in many places where a short name works. Examples are Puzzle.Predefine.Domains.Services.Quote.SymbolType, System.Environment, TCQuoteWrapperAPILib.TechanicalAnalysisItem and Puzzle.Predefine.Utilities.Utility. This makes signatures and log calls long and hard to scan. The class should read with plain type names. Its behaviour must stay exactly the same.

In this file, GetRoundLots declares its symbolType parameter as Puzzle.Predefine.Domains.Services.Quote.SymbolType. It compares that value against the fully qualified SymbolType.Stock. The catch blocks log with System.Environment.NewLine even though the surrounding code already names Exception unqualified, so System is probably imported already. I plan to shorten each of these to SymbolType and Environment. This only works if the file's using directives already bring in the namespace that declares SymbolType, and that still needs a look. A sibling file imports Puzzle.Predefine.Enum.Services.Quote. If SymbolType lives there or in the Domains namespace, the short name resolves. The risk is ambiguity. If two imported namespaces each declare a SymbolType, the build breaks, so I need to check that.

I would rather drop the prefixes than add aliases. The other files in the class do the same for MinKData, TechanicalAnalysisItem, the interfaces and Utility, and one of them adds a using for Puzzle.Predefine.Utilities. Keeping the files consistent matters more than a local workaround. The logic is unchanged. SSE stocks still return 100 lots and everything else returns 1. The catch blocks still log the message, a newline and the stack trace, then return null. A compile check is the main test. A small test of GetRoundLots for SSE/Stock and for another exchange would confirm nothing drifted.